The game controller code has accumulated small readability problems that make it harder to follow than it should be. The default coroutine step uses a dummy flag that is never true just to make the method an iterator. The cached controller reference is named as if it held game state. The coroutine handlers are wrapped in redundant delegate constructions. The next action to run is held in variables called "tmp" and "actionTmp". I want this tidied so the intent reads clearly, with no change to how actions are queued, chained or run.

In GCAction, DoActionCoroutine declares a local waitOneFrame set to false and yields null only if that flag is true. The flag never changes, so the method never yields. It exists only so the compiler treats the body as an iterator. The comment above it already says the step finishes in the same frame. A bare yield break states that directly: it is still an iterator, and it still ends on the first MoveNext without yielding anything. Subclasses that override it are unaffected.

The static cache in Push is named _gameState, yet it holds a GameCtrl found via GameObject.Find on the configured path. I'll rename it to _gameCtrl everywhere it is used: the null check, the GetComponent assignment, the truthiness check and the PushAction call. The lazy lookup stays as it is. If no object is found the field stays null, the action is dropped, and the next Push retries the lookup. Because the field is private, the rename stays inside this class. A quick search is still worth doing to confirm nothing reaches it by reflection or string name.

Where UseCoroutine actions get their handlers, I'll drop the explicit new GCAction.OnCoroutineStartHandler(...) and OnCoroutineEndHandler(...) wrappers and pass OnActionCoroutineStart and OnActionCoroutineEnd as method groups. The compiler produces the same delegates. This only works while the setter parameters are those delegate types and the method signatures match. I'd rather keep the method groups than switch to lambdas, which would add nothing.

In the chaining logic after an action ends, I'll rename tmp to next and actionTmp to nextAction so the names match the comments about handing over the rest and chaining the next action. The order stays as it is. The first prioritized action receives the remaining ones, a fork coroutine starts, and then the list is cleared. Otherwise, the following queued action is removed and started only when indexActual < _queue.Count - 1. The last action in the queue still starts nothing.

The behaviour to pin down in tests is the current behaviour. A default DoActionCoroutine should finish without yielding. Push with no controller present should do nothing, and once the controller exists it should forward the action. Prioritized actions should run in order before the queue resumes. Whatever follows a queued action should run next, and nothing should run after the last one. The same naming and redundancy cleanup is going on in the touch, utility and player files, so these edits follow that pattern.